Character-specific logic compares the current character mode against bare integers such as 4. Nobody can tell which character a check means without looking it up, and a reordering would silently break it. The checks should name the character they apply to, while gameplay behaves exactly as before.

In the mammoth damage code, two places give an extra multiplier to m_momothPower.x when curCharMode.Value equals 4. The comment next to them (비비디) ties this to the gang character. The multiplier is 1.02 plus 0.02 per unlock level, with the level capped at 4. The literal says nothing by itself. GameManager already has an ECharMode enum, and GANG_BABA is the member I'd expect at 4, since GameManager's punch-force switch treats those as the same case. I'll compare against (int)GameManager.ECharMode.GANG_BABA in both spots. I'm keeping the cast rather than changing curCharMode's type, because that reactive int is probably persisted and read in many places.

The same cleanup covers the other character checks in the punch, angry-point and GameManager code. Item price indices also move to UIItem.EItem values. Semantics must not move. A test should confirm that GANG_BABA casts to 4, and that the damage multiplier and its printed values are unchanged for each unlock level.